The option that controls whether encouragement and reprimand details appear on the payroll bill does not behave reliably. The setting screen always saves it as on, and the bill reports may pick up a recycled (deleted) setting row. Reports should follow the current, non-recycled setting exactly as the user chose it.

Right now this report looks up the PayRollSettingSystem row named "RebukAndPersuadeDetailInbill" with FirstOrDefault and nothing else. The setting screen saves a new row on each click, and it always stores SETTINGSYSTEM_FLAG as true. Recycled rows can therefore still be the ones found, so the grid may be driven by stale data. The fix is to leave out rows where SETTINGSYSTEM_Recycle is true. Rows where it is false or null both count as live, so older rows that never had the column set keep working. A missing row still hides the grid. I am making the same filter change in the sibling report controls that read this setting. On the setting screen, the flag now takes its value from chkrebukAndReword.IsChecked.

FirstOrDefault has no ordering here, so if more than one non-recycled row exists, the one picked is not defined. I should check that the save path marks older rows as recycled. A test should show three things: a recycled row set to true does not show the grid, a live row with the flag false hides it, and a live row with a null recycle value is still picked up.